In ChangePathName, the local flag named notExists actually means the file does exist on a non-CD path and can be renamed on disk. The comment even has to warn "despite its name". This misleading name invites mistakes when the rename logic is read or changed. It should read naturally, with no change in behavior.

Right now ChangePathName computes notExists as !IsCDRomDisk(dataItem) && !Program.FileNotExists(dataItem.OpenPath). That is true exactly when the item is not on a CD and its file is present. A missing file (which also shows a notice) or a CD path gives false. The flag gates opening the SetFileName form (together with the Caps Lock withAlias case). It is passed to database.IsToChangeFileName, and it decides whether FileSystem.AddNewFile registers the new path. The name says the opposite of the value, and the comment exists only to apologise for that. The clean fix is to rename the local to fileExists and rewrite the comment to state the meaning directly.

Inverting the value to match the old name would mean flipping every use and negating the argument to IsToChangeFileName, which adds risk for no gain. Renaming keeps every condition and call identical. All uses sit inside this method, so nothing else needs updating. The parameter name on IsToChangeFileName's side still needs a look for the same confusion. Behavior is unchanged, so the rename behavior for the existing-file, missing-file, CD and Caps Lock alias paths should stay the same.